When the core updater cannot terminate one of the running instances, the whole update is abandoned, and the shell is never relaunched. Such a failure should be logged and the update should still go ahead. The updater should also close itself once it finishes.

Right now the loop over `processes` calls `p.Kill()` with no guard. As its own comment says, any exception there skips creating `_backgroundWorker`, so neither the update nor the shell relaunch runs. A single process that has already exited or cannot be terminated stops everything. Separately, the later method ends after its try/catch that logs to the error file, and nothing closes the application. So the updater probably stays running after its work is done.

I will wrap each `Kill` in its own try/catch. A failure then skips only that instance, and the loop and worker startup carry on. I will log the failure the same way the rest of the file does: a timestamped procedure string with `CODE_FILE`, appended to `ERROR_LOG_PATH` and `ERROR_LOG_FILE`. I prefer this to one catch around the whole loop, because that would stop killing the remaining instances. I will also add `Current.Shutdown()` after the try/catch, so the application exits whether or not that block failed. A test should confirm that a throwing `Kill` writes a log entry, that the worker still starts, and that shutdown happens even on the error path.